When the inheritance panel is opened from row 11 of the activities screen (HuoDong), its return button does not bring the player back to that screen. Pressing return there should lead back to HuoDong, just as it leads back to the card screen when the panel is opened over it.

The inheritance panel is reached in two ways. It can open over the card screen through simritiBtn, or it can open as a screen of its own from HuoDongItem11. The test file currently checks the heir chooser and the refusal without an heir, but it never presses BtnReturn. SimritiPanel's OnHideFinish only deactivates the object. When the panel was opened as the current panel, nothing then returns to the panel before it, so the player is left without a screen behind.

The fix belongs in the panel. When its PanelName equals PanelMgr.CurPanelName, it is a screen in its own right and should call ReturnPrePanel. When it sits over the card screen, the current panel is something else and should stay as it is. I also route OnReturnPrePanel into OnClose so that a manager-driven return hides the panel the same way. To cover this, I extend the activities-path test. It clicks BtnReturn and waits until CurPanelName is "HuoDong" and HuoDongItem11 is shown again. The card-screen test in the other file checks the other path.